The mesh exporters are not covered by any test. Nothing in the game runs them; only the editor's export tool calls them before it writes an asset. A regression in how they combine or colour a mesh would therefore go unnoticed. I want a test, run on the modeller's reloaded model, that checks the hierarchy exporter produces one joined mesh from the voxel cubes and that the height-colour exporter grades vertex colours by height.

The exporters only run from the editor's export tool. That tool calls OnPrepareForExport and then writes the asset itself, so ordinary play never reaches them. I can drive them in a test without any file being written. I'll start the host, load from the main menu, let frames run, and click the toolbar's Reload so that Scenes.Modelling.Model holds the standard model. Then I add a MeshFilter plus MeshExporterHierarchy to the model and call OnPrepareForExport. The vertex count should be 14 cubes at 24 vertices each. The first voxel object under the first child should end up inactive, which shows the exporter hides the source cubes after joining them. The 14 is my expectation for the reloaded model, and I still need to check it against what Reload builds.

For the colour exporter I'll choose values that give a closed-form answer. The range runs from -0.5 to 1.5, and the gradient goes from black at 0 to white at 1. The red channel of each vertex should then equal (y + 0.5) / 2, compared to three decimal places. Running it on the same model right after the join probably grades the joined mesh, and comparing every vertex pins down both the height normalisation and the gradient lookup.